Several column-building methods for the journal entry table are hard to read because their local variables have generic, numbered names. The master column builder uses a series of numbered cell-name variables plus one called "partner" that actually holds the Cyu code cell name. The remark column uses numbered floats, and variables called "width" that are really X positions. The three band-setup loops also use numbered loop variables. Each local should say what it holds, so that cell links and layout offsets can be checked at a glance. Runtime behaviour must stay exactly the same.

Today the master column builder picks a Main or Match cell name for each field, depending on whether drCr is Dr. It stores them in cellName through cellName10, with one more called partner. To see which name is which, I have to read the string on the right of each line. Partner is the worst: it holds "CyuCodeMain" or "CyuCodeMatch". It is passed as the partner argument to CreateBodyCell_HojoCode and CreateBodyCell_ShoCode, and it is also the name of the Cyu cell itself. CreateBodyCell_CyuCode gets partner as its own name and the Kmk code name (cellName3) as its partner. With numbered names, the partner chain that the comments describe cannot be checked by eye. That chain is Hojo→Cyu, Cyu→Kmk, Sho→Cyu, Bu→Sho, TaxClass→Bu.

The remark column has the same problem. num is GetRowHeight() - 1f, which is the bottom row Y shared by Label, InTran, Number1 and Number2. num2 starts at 3.3 and steps by 3.1, then by 8, so it is a running X offset. num3 is the InTran X, num2 - 0.1. The variables named width and width2 are passed as the X location of Number1 and Number2, not as widths. The comment already gives the positions: 3.2, 6.4 and 14.4. The names should match it.

I'll rename each local after the field it holds: buCodeCellName, kmkCodeCellName, cyuCodeCellName and the rest. In the remark column I'll use pointY, offsetX, inTranPointX, number1PointX and number2PointX. The loops become headColumn, bodyColumn and footColumn. I considered a bigger cleanup, such as a helper that returns the Main or Match suffix, or folding the arithmetic into literals. I'm not doing either. Either one changes how the values are built, not only what they are called. A rename keeps the expressions identical, including the float sums, so the computed positions cannot drift.

The risk is putting the wrong name in an argument slot, above all among the eleven cell names. I'll check every call against its string: Kmk code at (0,0) with the Kmk settings, and TaxClassCode at kmkColumnWidth partnered with the BU code name even when IsBuManage is false. Hojo and Cyu both sit at (0,1). Sho code still uses Comp.CyuCodeFillZero. BU code and name are on row 3 only inside the IsBuManage block. The RemCode call still computes GetRowHeight() - 1f inline instead of using the Y variable; I'll leave that as it is. The new names must not clash with locals already in scope, such as pointX, columnName, masterColumnWidth or kmkColumnWidth. pointX is already the label's X, so pointY pairs with it.

Nothing outside these methods should change. All the renamed identifiers are method locals or loop variables. The cell-name string literals, which the comments say other code uses to find cells, stay the same. Column names, widths, CanResize and the order cells are added to Cells also stay the same. No other file needs touching.

A test should pin down that the produced columns are identical. For both the Dr and Cr master columns, it should check each cell's name, X and Y, and partner name, with IsBuManage on and off. For the remark column, it should check that the Label, InTran, Number1 and Number2 X values come out as before (0.3, 3.2, 6.4, 14.4) on the row GetRowHeight() - 1. It should check that RemCode's width is 6.4. It should also check that the header, body and footer collections reach m_TableDenp in the same order.